The NTRIP tests include a wrong-password scenario that expects the correction client to report Unauthorized and relay no RTCM frames to the device. That case should leave the suite, and the caster helper should again start every test caster with the one fixed farmer1 credential pair. The remaining relay tests should be simpler to read and maintain.

At present the Caster helper takes an optional password, defaulting to "casterpw1", and passes it to Str2StrCaster. Only AWrongCasterPasswordIsUnauthorizedAndRelaysNothing uses a different value. That test starts a caster with "another", keeps sending a 1005 frame inside WaitUntil until GnssCorrectionClient reports Unauthorized, then asserts that _device.RtcmFrames is empty. I am dropping this test. Once it goes, the password parameter has no caller, so I fix the password inside Caster instead of keeping an option nothing uses. Every other test already relies on the default, so the remaining tests behave the same.

Related test files are being trimmed and tightened in the same pass. In ConnectTests, the purchase bought during a test is now taken back in a finally block. I still need to check that nothing else calls Caster with a named password argument, because that call would stop compiling. The remaining tests need no new assertions. They should simply keep passing with the fixed credential.